Importing a localization CSV mangles entries that are valid CSV. If a quoted field spans several lines, every physical line is read as its own row, so the entry gets split and its other languages shift or go missing. If a quoted field contains escaped quotes (written as two quote characters), particularly next to a comma, the field is cut short or misparsed. Translators need line breaks and quotation marks in their text, so the import must keep multi-line quoted fields intact and turn doubled quotes into single quotes in the result.

Right now the import reads the file with File.ReadAllLines and treats each physical line as one record. A quoted field with an embedded newline is therefore split across records: the first half is missing its closing quote, and the second half is read as a new key with garbage fields. Separately, the import collapses every doubled quote in the whole remaining line before the per-language loop splits any field. ParseQuoted then sees what was an escaped quote as a real closing quote. A value like "He said ""hi"", ok" ends early at the quote after hi because a comma follows it, and the text after that spills into the next language.

I need to fix both in the reader, not with more string patching. For records, I'll accumulate physical lines, joined with "\n", until the number of quote characters is even. Escaped quotes come in pairs, so they never change the parity. Any trailing unbalanced text is still emitted as a record so nothing is lost silently. Note that "\r" is not preserved by this join. For fields, ParseQuoted should recognise a quote followed by another quote as an escape: it keeps both characters and carries on scanning. Only after a field has been extracted do I collapse the doubled quotes in that field. ParseQuoted can return null, so the collapse has to guard against null. The new reader uses a List and LINQ's Count, so the usings at the top of the file still need a look.

A test should cover a quoted field containing a newline, one with escaped quotes next to a comma, and one ending with an escaped quote right before its closing quote. In each case the key and every language column should land in the right place, with single quotes in the output.